The data layer builds SQL IN-lists in two overlapping ways: one from a list of ids, one from a comma-separated, optionally quoted string, where the string form just feeds the list form. I want a single path, and a test proving the quoted-string employee form still returns every listed employee's movements.

Today there are two InParameters overloads. The List<string> one adds "@name0, @name1, …" parameters and returns NULL for an empty list. The string one trims each comma-separated item, takes off one pair of quotes, skips empty items and hands the result to the list overload. A stray comment about quoted IN-lists with doubled quotes also sits in another file with nothing under it. I am folding everything into the string overload, which now adds the parameters itself. GetMovimentsFromIntervalByDepList and GetMovimentsFromIntervalByEmpl will join their lists with "," and treat null as empty. I am also deleting the orphan comment.

The catch is that joined list values now go through the same split. An id that contains a comma, or is wrapped in quotes, would be read differently. The ids here are probably plain GUID-like strings, but I still need to check that. The test calls GetAllEmployeesMovements with "'E','E2'" over two days. It checks that the distinct idEmployees are exactly E and E2, so each quoted id must match. That check also depends on row order, which is probably sorted by employee.